The UI test suite repeats the same costly setup across several small tests. Opening the character selection and paging to a character, or crashing a run until a continue is offered, each happens again for a separate scenario. This makes the suite slower and leaves the same flow spread over several tests. The shop, HUD and run tests should cover the same behaviour in fewer, longer scenarios. The cancelled-purchase case is one of them.

The shop purchase test already does the full setup. It checks a balance of 200, adds 900 paperclips, then taps btnBuy and btnBuyItemConfirm. It then asserts the play button, a balance of 100, and OWNED for "DOG" after LoadPlayerData. A separate test, ACancelledPurchaseBuysNothingAndTheNextOneChargesOnce, starts CharacterSelection again and pages with btnNextChar. It cancels, checks that DOG is still NULL and that PopupBuyItem/GuiElements is hidden, then confirms and checks the balance. All of that repeats work the first test has already done. I will put the cancel step inside the existing test, just before the confirm, and delete the separate test.

The cancel must change nothing. DOG stays NULL and the popup's GuiElements are gone before the second tap on btnBuy. The balance later falls from 1100 to 100 in one confirm. That shows the cancel took nothing and the confirm charged only once, so I need no separate balance assertion. In the same pass I fold the HUD and run tests together. The continue timeout joins the game-over count-up and the retry, and the time-trial clock and checkpoint checks move into the run test that already starts a time trial.